The collector's logger has three faults. Log entries report the wrong source location, naming a frame one level off from the code that actually logged. Messages with four arguments lose their third argument when sent to the I3 logger. Writes to the simple log file use a named mutex that is meant to be shared between processes, yet separate processes cannot reliably take turns appending. Log lines should name the real caller, carry every argument, and be serialized correctly across processes.

WriteToLog takes a skipFrames value and passes it straight into new StackFrame(skipFrames, true) in both the I3 and the simple branches. A StackFrame index counts from the method that constructs it, which is WriteToLog itself. Callers are public overloads that sit one frame above, and they probably pass a count relative to themselves, so the reported file, line and method land one frame short. I'd rather change how skipFrames is defined than touch every caller. I'll define it as counting from the public overload, add one inside WriteToLog in both places (the simple branch reuses the methodInfo variable declared in the I3 section), and update the comment to match. Callers should still be checked to confirm their values fit this meaning. Line numbers stay at 0 and file names stay null when there are no debug symbols, as the existing comment says.

In the argc switch, case 4 calls i3Logger.log with arg1, arg2 and arg4, so arg3 is silently dropped. The fix is to pass all four arguments in order.

The simple branch creates the Mutex with initiallyOwned set to true. That only grants ownership to the process that creates the named mutex. A second process opening the existing one does not own it, and the code can't tell which case it is in. There is probably also a later WaitOne, tracked with writeEventHandle, and an owning thread that waits again takes the mutex recursively, so it needs a matching second release. Creating it with false makes ownership come only from the explicit wait, and the release path still needs a look to confirm it is balanced.

Tests should check that a call through a public overload reports the caller's method name, that a four-argument message reaches the I3 logger with arg3 included, and that two processes writing concurrently don't interleave lines or throw an abandoned or unowned mutex error.